In the TIDA module's folder tree, there is no way to fetch a folder's files to disk at once. Users have to save them one by one. The folder's context menu, and the tree's top item's, should offer a download of all its files into a directory the user picks. Subfolders should be saved into subdirectories named after them.

This table maps menu command ids to a level, a context and the method and language key behind each entry. For TIDA folders it now carries only rename (1282) and delete (1281), both dispatched to TdbFolderTreeWindow. I am adding the folder download there as a DownloadAllFiles method, so the new menu entry only needs a row here: id 1344, the method name, and LANG_TIDA_DOWNLOAD_ALL_FILES for its caption. I give it a level of 3 rather than the 2 the rename and delete rows use. The comment says it covers both the folder and the folder top item. I still need to confirm what those numbers control and that the language key exists.

The test in C19 uploads a file into a folder through a file service. It answers the folder dialog with a chosen directory and picks 1344 from the folder's tree menu. It then checks that plan.txt lands there with its content, which pins down that the entry is reachable and dispatched.